Deleting a contact from the middle of the digital contact grid while its type cell is selected can leave the row that moves up with the wrong type. If that row was a Private Call, it should stay a Private Call both in the grid and in the stored contact list. This must hold on every radio model's form, because the contact table written to the radio comes from that list.

After a delete, the forms clear the delete flag, such as A10D_DeleteContact_FLAG, and call dataGridView_DigitalContact_CellEnter by hand so the type overlay follows the cell that the removal moved to. On A10D that call builds its arguments from CurrentCellAddress. Right after a removal the address probably does not match CurrentCell, so the overlay may bind to the wrong row. The type box can then keep the deleted row's type and write it into the row that moved up when the cell is left. I will take the column and row from CurrentCell instead, so the handler uses the cell the grid actually reports. I still need to check the other forms' delete paths for the same pattern.

Each form's test needs a new case before the existing last-row delete checks. It adds a contact, sets row 3 to type index 0, deletes row 2 with the type cell current, then moves off the cell. It then asserts that the displayed cell holds the type box's item 0 and the stored int_ContactType at index 2 is 0. Index 0 probably differs from a new row's default type, so the case would catch a lost value.